In PayView's GetPayData, the local WWWForm is named "from", which reads like a typo for "form" and makes the request-building code harder to follow. Across the UI views, vague local names like this should become descriptive ones. Behaviour must not change.

GetPayData builds a WWWForm, adds a placeholder "null"/"null" field, and copies the form's headers into a dictionary. It adds the auth token and the current language to that dictionary, then starts the FastWWW coroutine against the buy index endpoint, passing the form data and SetPay as the callback. The only problem is that the variable is called "from". That is almost certainly a misspelling of "form", and a reader can mistake it for a source or origin. I'll rename it to "form" and update every reference: the AddField call, the headers copy and the data argument.

The placeholder field, header order, URL and callback stay exactly as they are. I'm not restructuring the request, because the goal is readability only. This belongs with the similar local renames in the other views, such as ShopView, SpellWordView, NoticeModel and BookListView. The variable is local, so nothing outside the method needs updating. There's no behaviour to test beyond confirming the file still compiles and the pay data request still reaches SetPay.